The local variable that holds the native status code in the AsyncQueue node-fetching wrappers (the get and take paths) is named `reval`. The name is unclear and reads like a typo. It should be renamed to something that plainly says it is the native call's return result, so the wrappers are easier to read. Behaviour must not change.

Both wrappers call the native function, `AsyncQueue_getNodes` or `AsyncQueue_takeNodes`. They store its int status in `reval`, walk the packed pointer array of `size` entries with `Marshal.PtrToStructure` to build `nodes`, and return that status from inside the try before the finally runs. The only problem is the name. `reval` does not clearly mean "return value", and the same abbreviation appears twice. I will rename it to `ret_result` in both methods, at the declaration and at the return. This is the smallest edit that clears it up, and neither the marshalling loop nor the cleanup in finally has to change. This fits a wider naming cleanup, where `mth` in `AddUpdateCallback` also becomes `func`.

The rename is purely local, so no caller or signature is affected. What I need to check is that every use inside each method is renamed, including the return statement, or the code will not compile. There is no behaviour to pin down, but a round-trip test of getNodes/takeNodes should still return the same status code and node count.